Selecting annotations in the viewer's tree is unreliable. Selecting a top-level item, one with no parent, can crash. Walking up from an item to find its checked ancestor does not climb past the first level and may never finish. A plain, non-reversing selection of a child toggles it instead of selecting it, so an already-selected item gets deselected. Selection should be predictable and should not crash.

In both the single-message and multi-select handlers I match children by AnnotationItemModel and skip those whose parent is a PlaneItemModel. Both read ch.Parent.AnnotationItemModel directly, so a root-level child with a null Parent throws. A missing parent simply means "not under a section plane", so a null-conditional access is the right guard. It makes the `is` test false and lets the item match, which a separate null check would also do but less compactly. The ancestor walk has a different bug. It assigns parent from item.Parent on every pass instead of current.Parent, so after the first step it keeps revisiting the same node. It then probably either loops indefinitely or never reaches a higher checked ancestor. Climbing from current fixes the walk.

The last issue is in the list-item selection. It calls SetIsSelected with !itemChild.IsSelected, which toggles unconditionally even when no reversal was asked for. I want the same rule the other handlers use: select unless reversing and already selected, which means !shouldReverse || !itemChild.IsSelected. I still need to confirm that shouldReverse is in scope there. Tests should cover a top-level item selected without an exception, a nested item finding its checked grandparent, and a non-reversing selection that leaves an already-selected child selected while a reversing one clears it.